The stored-product totals the game reports for warehouse and storage stock can drift from what the buildings actually hold, for example after a load, and nothing corrects them. Once the game has been running for about ten seconds, the tracked stored quantity for each product should be reset to match the real stock in storage. After that one correction, nothing more should run.

The ProductsManager keeps per-product stats, and StoredAvailableQuantity only moves through incremental calls like StoredAvailableQuantityChange. If those increments are ever wrong or missed, the number stays wrong. The test shows the kind of case I need to handle: a StorageUnit holding 100 electronics while the stats say 40. I want a Unity component that gets the ProductsManager and EntitiesManager handed to it. It waits about ten seconds of frame time, then walks the storage entities, totals the stock per product, and sets each stat to that total. After that it destroys its own GameObject. I use a deferred one-shot because the entities and stats probably settle only after load. A per-frame fixup would also clobber the normal incremental updates.

The test needs to pin down three things. First, after nine one-second frames the value is still 40, so it does not fire early. Second, after three more frames it is 100, and it is set to the stock, not added to it: adding would give 140. Third, the GameObject is destroyed, which I check with Unity's implicit bool. I still need to check how Frame advances deltaTime and runs Update, and whether the component should count only stock that is available, not reserved.